Some form code still carries leftovers that analysis tools flag. The timing readout uses a temporary that is read only once. The mouse-click handler for PictureBox4 sets its position, index, phase and intensity locals to zero, then overwrites them before any read. Behaviour should stay identical, with these warnings gone and the code easier to read.

After a run, the handler takes two wall-clock millisecond totals. It stores their difference in DiffInMilliSec only to format it into label_Time. I can put the subtraction inside the ToString call. The empty format string and the " ms" suffix stay as they are, so the label text does not change. In PictureBox4_MouseClick, Xpos, Ypos, radialIndex, angleIndex, CursorPhase and CursorIntensity all start at zero. As I read the handler, each one is computed from the click position before it is used, so those zeros are dead stores.

Dropping the initialisers only compiles if every path assigns before reading. The C# definite-assignment check will catch any branch I have missed, so the build is my test. No runtime test is needed, but a quick click on the picture and one timed run should still show the same values. Other files in the project get the same treatment for similar single-use temporaries.